The SSH port-forwarding helper leaks state and sometimes hands out ports that are already taken. The port picker only checks active TCP connections, so it can return a port another process is listening on. If starting a forwarded port throws, the forwarding stays registered both in our tracking and on the SSH client. If stopping one throws, during an explicit stop or during dispose, it is never removed from the client. Concurrent callers also share a single random generator. Ports handed out should be free, and a failed start or stop should leave no stale registrations behind.

Today `GetAvailablePort` returns a nonzero `settings.Port` as-is. Otherwise it draws from the shared `random` between `MinPortRange` and `MaxPortRange` and recurses until `IsPortAvailable` says yes. `IsPortAvailable` only looks at `GetActiveTcpConnections` and only at IPv4 local endpoints. A port that only has a listening socket, with no established connection, counts as free. Then `portForwarding.Start()` fails to bind. Separately, `random` is a shared `System.Random`, and `Random` is not thread-safe. If several forwardings are set up in parallel, it can get corrupted and start returning zeros. I lock on it around `Next` instead of switching to per-call instances, which could reuse seeds. I also add `GetActiveTcpListeners` to the availability check, using the same IPv4 filter and comparing `Port`. The doc comment changes to mention listeners.

The start path adds the forwarding to the client before calling `Start`, which that call requires. By this point the forwarding has probably already been recorded in `localPorts` or `remotePorts` under `boundPort`. If `Start` throws, both registrations stay. A later attempt on the same port would find a dead entry. So I wrap `Start` and on failure undo both: remove the dictionary entry and call `RemoveForwardedPort`, then rethrow so the caller still sees the error. I only remove the entry if the value stored under `boundPort` is this same `portForwarding`. That way I don't evict an entry another caller placed concurrently. I should check that `boundPort` and the choice of dictionary match how the entry was actually inserted earlier in the method.

In `StopForwardedPort`, `Stop` throwing currently skips `RemoveForwardedPort`, so the client keeps a reference. A `try/finally` guarantees removal while still letting the exception surface. `Dispose` swallows stop failures for both local and remote ports but never removes forwardings from the client. I nest the same `try/finally` inside the existing catch-all so removal happens even when `Stop` fails, and the outer catch still keeps dispose quiet. One edge case: `connection` or `SshClient` may already be null during dispose, and the null-conditional calls handle that. Whether `RemoveForwardedPort` itself can throw on a half-disposed client needs a look. In dispose the outer catch covers it, but in `StopForwardedPort` it would replace the original exception.

Tests should cover several things. A port with only a listener bound on IPv4 must be reported unavailable. When `Start` is forced to throw, the forwarding must be gone from tracking and from the client, and the exception must propagate. When `Stop` throws, the forwarding must still be removed, both in `StopForwardedPort` and in `Dispose`. Concurrent calls to `GetAvailablePort` should return values within range.